On Mono/X11, a page text copied with Edit > Copy and then pasted into an active map whose work layer is an object layer does not arrive as that layer's picture. The paste should add the copied content to the object layer as a picture element, as it does on Windows.

When the clipboard gives no usable DIB (null or shorter than 40 bytes), the bitmap reader falls back to Clipboard.GetImage(), on the belief that Mono's X11 clipboard hands the bitmap over as an image. That fallback gives nothing useful, so the paste into the object layer never gets a picture. On Mono the copier's data seems to be kept as the original stream objects. So the fallback should read the "PNG" format from the same dataObject, decode it from a MemoryStream, and return a copy made with new Bitmap(bitmap), so that nothing stays tied to the stream. If there is no PNG, it returns null.

ToBytes also needs a fix. By paste time the stored stream is probably closed, and reading or copying a closed Stream would throw. MemoryStream.ToArray still works after the stream is closed, so I check for MemoryStream before the general Stream branch. The test should copy an inserted text, make a new object layer the map's work layer, paste, and assert that exactly one ImageElement is added.